The devices diagram window leaves the main window blurred and unfocused unless it is closed with its own Close button. Closing it any other way, for example with the title-bar X or Alt+F4, leaves the main application stuck behind a blur. Also, when instruments are added, the modbus1 and modbus2 bus lines do not grow to the bottom of the diagram the way the other bus lines do. Both should behave consistently.

Today the constructor sets `this.Owner = mw` and applies a `BlurEffect` to the main window, and only `button_close_Clicked` clears it and reactivates the main window. The doc comments say as much: any other way of closing leaves the main window blurred. I want the cleanup tied to the window's lifetime rather than to one button. So I'll subscribe to `Closed` in the constructor and set `mw.Effect = null` and call `mw.Activate()` there. The button handler can stay as it is. Running the cleanup twice is probably harmless, since it only clears the effect and activates again, but it's worth a look. I'll update both doc comments to describe the new behaviour.

Separately, in the layout loop that stacks instrument canvases, a list of bus lines have their `Y2` extended to `y_pos + new_canvas.Height + 30`. `line_modbus1` and `line_modbus2` are missing from that list, so they stop short. I'll add them alongside `line_modbusA/B/C`. With an empty list, the bus lines keep whatever length they have before the loop runs, and that start value still needs checking for the two modbus lines. A test should close the window via the title bar or `Close()` and assert the main window's `Effect` is null. It should also add instruments and check that the `Y2` of the modbus1 and modbus2 lines matches the other bus lines.